The grant-mastery routine still writes sword style XP under the old "MT.Sword.XP." keys in the player's custom data. The mod's keys and status-effect names now use the "PRIRONOR." prefix, so granted XP must land where the rest of the mod reads it.

Today the routine writes neededXp into player.m_customData under "MT.Sword.XP.Sword", "MT.Sword.XP.Water" and "MT.Sword.XP.North". It then writes the granted rank for each style separately, so the passed trials and the XP-derived rank agree. Other parts of the mod are moving their identifiers from "MT." to "PRIRONOR.", such as LastBreathEffect, the posture effects and the blood receipt keys. Once the XP reader moves too, this grant writes XP to keys nobody reads, and the rank and XP disagree, which is the exact split the comment warns about. The fix is to rename all three keys together. I will not keep writing both prefixes, because one source of truth is simpler.

I still need to check that the per-style rank keys written in the loop use the same prefix, and that every reader of "Sword.XP." now asks for the "PRIRONOR." form. Saves that hold XP under the old keys will probably not carry over unless something migrates them, so that needs a look. A test should grant mastery and then confirm, through the normal read path, that each of the three styles shows neededXp and the matching rank.